Every report printer in the back office carries its own private copy of the small FrameworkElement wrapper that lets a FixedPage host a DrawingVisual. The copies are nearly identical, and differences have already crept in. We want one shared host that every printer uses, so the copies stop drifting apart.

In BalanceSheetPrinter a private sealed VisualHost derives from FrameworkElement. It calls AddVisualChild on the DrawingVisual, reports one visual child and returns that visual from GetVisualChild. The print loop wraps each page's drawing in it, sizes it to PageW by PageH and puts it on a FixedPage. The same class is repeated in CashFlowPrinter, AuditTrailPrinter, ProductListPrinter, GrvPrinter, VatSummaryPrinter, UserActivityPrinter, SupplierStatementPrinter and an Accounting view. They differ slightly: the SupplierStatementPrinter copy throws ArgumentOutOfRangeException for any index other than 0, while the others ignore the index.

I'll use one VisualHost in the Printing namespace and delete every nested copy. I'll call it as Printing.VisualHost so a leftover or nested name can't resolve to it quietly. Whether the shared type checks the index still needs a look, because one copy does and the others don't. A test should build a host around a DrawingVisual and confirm that a FixedPage renders it at PageW by PageH for each printer.